The tests do not check two behaviours that matter for reconciliation. First, when a deposit is refunded, the closing invoice for that contract should carry the refund's operation number, so the invoice can be matched to the refund. Second, a check-in on tab 1 through the wireless terminal TI0001, done outside an opening with the reference field left empty, should send the contract of the newest PDF as REF_CARS and record a type 1 movement for that contract. Both should be pinned down in the existing tests so a regression shows up.

In the first scenario the test finds the refund movement `dev` and the closing invoice `fac` for the same contract. It checks that the invoice is marked closed (`ES_CLO_TXT` is "S") and has a `cfdi_folio`. Nothing ties the invoice to the refund, though. An invoice with some other operation number, or none, would still pass. I want to assert that `NUM_OPE` on `fac` equals `NUM_OPE` on `dev`.

The TI0002 scenario on tab 5 has the same gap. The test checks the refund's `DEP_GAR_TXT` and `NUM_CNTR` but never looks at the invoice. I'll take the last invoice whose `NUM_CNTR` is `otro` and compare its `NUM_OPE` with `devOtro`'s. I use the last one rather than a single one because that contract may already have earlier invoices by then, probably from its deposit.

The check-in path is not covered either. After the terminal list is saved as "TI0001|TI0002", the test goes straight to creating the contracts and running the `CheckIn` helper. I'll put a check-in before them. It switches to `tabPage1`, enters 800.00, clears `REF`, selects the first wireless terminal with `Inalambrica(d, 0)`, and clicks `BTN_COB_INL_CI`. The last request should have `SER_TER` TI0001, `TIP_MOV` 1 and `REF_CARS` equal to the contract. `txtDisplay` should start with the approval text and the returned `num_operacion`. There should also be a type 1 movement with that operation number and that contract.

The fragile part is "the newest PDF". `Contrato(e)` probably produces the contract's PDF, so the order of calls matters. Today both contracts are created on one line before anything else. If I keep that, `otro` would be the newest PDF at check-in time and the expected `REF_CARS` would be wrong. So I create `contrato` first, run the check-in, and only then create `otro` for the deposit and refund part. The request variable `solicitud` is now declared at the check-in, so the later refund has to reassign it rather than declare it again. I clear `REF` on purpose, because a typed reference would presumably take priority and the PDF fallback would never run.

This check-in happens before the `CheckIn(e, p, d, "1500.00")` helper runs, so it is the "outside an opening" case. The later steps keep their current assertions. Their request lookups use `.Last()`, and the refund's movement is found by its own operation number, so the extra check-in should not disturb them. I still need to confirm that the helper-driven steps do not pick up the earlier check-in movement through some broader filter.